When the pre-add check on a resource group fails with an exception, the error goes to the status bar, but the add still goes through. A failed check should stop the add, so that nothing is saved after an error has been reported.

The catch block in this resource group add handler posts the "DORBEFEN_AddError" message with the exception text to the status bar as an error, then returns. It never touches the bubble flag. The comment there even says the add is not explicitly blocked, so whatever BubbleEvent value stood before the exception is kept, and the default probably lets SAP go on with the add. That means a check that throws is treated like a check that passed. The user sees an error and then the record gets saved anyway.

The fix is to call SetBubbleEvent(false) before the existing return, and to update the comment to say the add is now blocked. I am leaving the status bar message and the early return as they are. I considered rethrowing instead, but that would probably escape the event framework, not cleanly cancel the add. A test should make the check throw and then confirm that the bubble flag ends up false and that the error text is still shown.